The report parameter object does not match what the report screens and the report side exchange. The two report dates and the firm number are treated as optional even though a report always needs them. The no-holding option is carried as a yes/no choice instead of the plain flag text the report reads. There is also nowhere to pass a row service code. The object should carry all of these in the form the report actually uses, so filters arrive without conversion or missing values.

Right now DATE1 and DATE3 are DateTime?, nFirmnumber is int?, and cNoHolding is typed as BelmeRa.Model.YesNo. There is no member for a row service code. Every consumer probably has to check HasValue, and the YesNo value has to be turned into its letter (YesNo's DisplayText gives "Y" or "N") before the report can use it. I want these members to state what the report needs. So the dates become DateTime and the firm number becomes int, which fits the plain int NFirmNumber now on UserSC. cNoHolding becomes a string holding the flag text, and I add a RowServiceCode string following the same SetValue/DataMember pattern as its neighbours. I could keep the enum and convert at each call site, but that spreads the conversion around, and the object already carries other flags as strings, such as cGroupCode.

The new defaults are worth watching. An unset date now reads as DateTime.MinValue and an unset firm number as 0 instead of null. Any caller that relied on null meaning "no filter" needs a look. Code that used .Value, HasValue or assigned a YesNo will stop compiling, which helps find those callers. Because the data contract shape changes, client and service have to be rebuilt together, and any parameter text stored in an older serialized form probably won't read back cleanly. A test should round-trip the object through SerializationHelper's base64 form and confirm the dates, the firm number, the no-holding flag text and the row service code come back unchanged.